When a task's ID has no matching row in the task table, its TaskData is null. Any UI that reads the task's name, intro, state text, main-task flag or NPC then throws. Such tasks should render with safe fallbacks instead of breaking the task list.

TaskInfo reads TaskData in several places and never checks whether the lookup found a row. IsMainTask returns TaskData.IsMainTask directly. ToStateString switches on TaskData.ContentType in the Now state. The NPC method picks accept, target or hand-in NPC from TaskData for three of the states. TaskInfoItemCog.Refresh reads TaskData.Name and TaskData.Intro. If the server sends a task ID that the client table lacks, all of these throw a null reference.

I'm guarding each use at the place where it happens rather than dropping such tasks when they are built. The server still considers them real, and hiding them might break state handling elsewhere, though that probably needs a look. The fallbacks are these:
- IsMainTask returns false.
- The Now state shows the generic 【继续】 label and logs the missing ID through Trace.Log.
- The NPC method logs and returns null, so its callers must tolerate null.
- The item cog shows empty name and intro strings.

A test should build a TaskInfo with an unknown ID and check that each of these accessors returns its fallback without throwing.